Text rendering leaks GDI resources. The DC and HFONT are never freed when a glyph cannot be fetched, and a font family object is not disposed after use. Characters outside the ANSI range may also come back as the wrong glyph outline. Text should render the correct glyph for any character, and painting text repeatedly, including after failures, should not leak handles.

Today the glyph outline import, GetGlyphOutline, uses the default character set. The runtime then probably binds the ANSI entry point, so a uChar above the single-byte range is read as a code-page character rather than a Unicode code point. Declaring CharSet.Unicode makes it resolve to the wide version, which matches what we pass. The cleanup is also wrong. g.ReleaseHdc(hdc) and DeleteObject(hfont) sit at the end of the try body. When the call fails and we throw "Could not retrieve glyph (GDI Error: ...)", both are skipped. The HDC stays held while the Graphics is later disposed, and the HFONT from ToHfont leaks. Moving both into the existing finally, next to FreeHGlobal, covers the throw path too. Before doing that I need to confirm that hdc and hfont are always assigned before that inner try starts. Otherwise the finally would release handles it never obtained.

Separately, the FontFamily ff is only used for cell ascent, em height and line spacing, so I dispose it right after reading those. I still need to check that nothing further down uses ff. A test should render a non-ASCII character and check its outline. It should also paint text many times, including a forced glyph failure, without running out of GDI handles.